In a level race with more than one racer, the racers do not walk to the start line before the race. The AI opponent also needs to run the track and reach the finish. Today the level race test checks only the player's model and result. It should also cover the opponent and the player pressing start, so a two-racer level race is tested from start to finish.

Right now, when DoRaceReadyMove runs, RaceScene first sets the state to ReadyMove. Every racer then gets the same treatment, which is the single-player landing. For a multi-racer race I want each controller to play its walk-to-start-line move, but only when raceInfo.totalPlayerCount is above 1, so single-player races keep the landing. The walk animation should report that it is done through an animation event on AnimationEventReceiver, which calls playerController.FinishReadyMove(false). Because the flow moves forward on that event, the walk clip needs the event hooked up. If it is missing, the race probably hangs in ReadyMove.

The test in RaceTests for level 1001 should check the whole sequence. First, RunUntil Racing within 900 must still succeed after the walk, the pose and the countdown. Then the screen must show player_2/PlayerModel as well as player_1. The test then clicks btnStart, since the player has to press start, and waits for isGotRaceResult with the existing 1200 limit. Finally it asserts isWin and that the track-2 controller's racePlayerInfo.isFinish is true, which confirms the AI replayed its recorded start and reached the line.